Some base-info form designer code sets selection modes using SelectType names (Single, Multi) that do not match the enum's current members. Other forms and tests use Radio and CheckBox. The form should build again, and cobStatus should stay single-choice while cmbDepart stays multi-choice.

In this form's designer setup, cobStatus gets SelectType.Single and cmbDepart gets SelectType.Multi. Across the codebase the same idea is spelled several ways: Single, Multi and MultiSelect. Sibling forms and tests are being moved to SelectType.Radio and SelectType.CheckBox. So the enum probably exposes only those two names now, and the old spellings no longer resolve. I still need to check the enum definition to confirm. The fix is a straight mapping: Single becomes Radio, and Multi becomes CheckBox. That keeps each control's behaviour and leaves every other property alone. I don't want to add alias members to the enum, because that would keep the naming split alive.

Other designer files probably hold the same stale names, along with similar values for DataBindType, UITypeEnum and ShowType. Those need a project-wide search so nothing is left that fails to compile. A test should open this form and check two things. cobStatus should report SelectType.Radio and accept only one choice. cmbDepart should report SelectType.CheckBox and keep several departments selected.